At startup the editor can fail when the saved ANSI code page setting points one past the end of the list of encodings. Such a value should fall back to the default code page, and startup should go on normally. The last opened file is also not brought back into the Open dialog, though the setting is meant to restore it.

The stored CodePage setting is a position in the ecd list, and the startup code checks it against Encoding.GetEncodings.Length before using it. The check uses "<=", so a value equal to Length passes. That position is one past the last entry, so later lookups such as ecd(1, 0, CodePage) for the status bar go out of range. The fix is a strict "<". Values below Length stay valid, and Length or anything above it now gets defaultcp. The setting is read and converted with CInt twice. I am leaving that as it is, since only the bound is wrong.

The restore of cd1.FileName has a second bug. It tests the "File"/"打开" key but then reads from the "文件"/"打开" section, so the two never match. I am making both reads use "File"/"Open". I still need to check that the code that saves the last file writes to that same section and key.

A test should store a CodePage of GetEncodings.Length, show Form1, and assert that the default code page is chosen and that CodePageStatus matches it.